In the Windows settings editor, settings cannot be edited directly in the grid: a yes/no setting is not shown as a check box that can be ticked, and a date typed into a row such as Shipped Date is not kept. Each setting should be editable in place and saved into the chosen slice, so administrators can change values per slice.

The existing test for the settings editor shows the groups and slices in trees and the chosen group's settings in the grid. It checks that a changed setting is shown in bold and that the row's menu resets it. It only sets values through the grid's SetCellValue, so it never shows whether a user can edit a cell. Probably the underlying DataGridView builds every value cell the same way, or marks rows read-only, so booleans are not real check boxes and typed values are not written back.

I want each value cell to match its setting's type: a DataGridViewCheckBoxCell for yes/no settings and an editable text cell for dates that gets parsed. The row must not be ReadOnly, and edits must go into the focused slice and not the default one. In this test I pin down that row 2's value cell is a check box and that the row is writable. The companion test types dates into the root slice and its first child and checks that each slice keeps its own value.